The GALSAZA mode detectors have two problems. When several detector instances exist, collecting any one of them releases the native classifier that the others still rely on. Classifying an empty stroke list throws instead of returning no labels. Release should happen only after the last instance is gone, and empty input should give an empty result.

Right now ModeDetectionGALSAZAAutomataNormalized calls InitAutomataNormalized in its constructor and DoneAutomataNormalized in its finalizer. The native classifier is shared state, though, so once the GC finalizes any one instance, every other live instance is left using a released classifier. I'll keep a static instance count. The constructor increments it with Interlocked, and the finalizer decrements it the same way and calls Done only when the count reaches zero. Interlocked is needed because finalizers run on the finalizer thread while constructors may run elsewhere. A full IDisposable redesign would be cleaner, but it would change every caller. The counter keeps the current lifetime model. The same pattern goes into ModeDetectionGALSAZA and ModeDetectionGALSAZAAutomata.

In classification, any labels length of 1 or less currently falls into the else branch, so empty input writes labels[0] and throws. I'll make that branch run only when the length is exactly 1, so empty input just yields no labels. The doc comments change to match. Tests should cover empty input returning an empty result, and probably check that finalizing one of two instances leaves the other still able to classify.